When a game is saved in the middle of a turn and then joined again from that save, the encounters set up during that turn are lost. The saved game has no record of them, so the battles are not fought as the turn ends and their reports cannot be read. A game joined from a save should continue its turn with the same encounters it held: their groups, plans, fleets and ships, their state, and whether each was watched. The battles should then be fought and reported as they would have been without the save.

Right now the encounter repository keeps its encounters only in memory. On GameClientState_Turn_Main it walks every star system in the galaxy's constellations, groups the non-empty docked fleets by empire, and sets up an encounter wherever empires at war meet. As the turn ends, in GameServerState_Turn_Finished, each encounter is fought and each side is told of the attack and the report. The repository writes nothing to the save, so a joined game starts with an empty list. There are two ways that can go. Either the client state sets the encounters up a second time, which means new ids and a second round of notifications, or, if the fleets have moved, they are simply gone.

My plan is for the repository to save its encounters as elements and, when reading, add each one back through OnEncounterRepositoryChange with CollectionChangeAction.Add. That way listeners learn about restored encounters exactly as they learn about new ones. Encounter and EncounterGroup are being made serializable in the same piece of work. An encounter stores its star system by node index, and a group stores all its fleets by GUID and also stores whole the fleets the battle destroyed. I could rebuild the encounters by running the setup scan again after loading. That would not bring back plans already chosen, damage dealt, the finished state or HasBeenWatched, so I am saving the actual objects instead.

The client-state update needs to know when it is continuing a saved turn. If it ran in that case, every encounter would be set up twice. So I skip the whole scan when gameState.ContinuesSavedTurn is true. That flag has to be set by the state that joins from a save, and I still need to confirm it is true only for the first Turn_Main after joining and false on every later turn. Finished encounters also need to survive the save, because a report stays readable until the end of the next turn.

The test should save with a battle set up, join the saved game, end the turn, and check that the battle report matches one produced without saving. That means the same title, the same plans for both sides, the same losses and tooltip, and the same ship list. It should also check that the encounter is not set up again when the game is joined.